Sandbox side objectives always round their money figures to the nearest 100 and their prestige figures to the nearest 5. These steps are fixed in the code, so they cannot be adjusted when balancing. With smaller reward values or different modifiers, the fixed rounding can flatten rewards or make them coarse. The rounding steps for money and prestige should be configurable, like the other sandbox side-objective parameters. Each reward branch should use the configured values consistently.

Right now the side-objective reward code has three branches. With unlimited money it gives prestige only. In a random fraction of cases, set by sandboxSideObjectivePrestigeRewardFrequency, it gives a money advance plus prestige. Otherwise it gives a money advance plus a money reward. Every call to Utility.RoundToNearest passes a literal: 100 for money and 5 for prestige. The literal appears in five places, so any tuning means editing each one and keeping them in step.

I'll add two names, roundMoneyTo and roundPrestigeTo, and use them in every branch so money and prestige each round by one shared value. The surrounding code reads its modifiers from Parameters.values. The natural fit is probably to have these variables take their values from that parameter set, or from a setting computed near the top of the method, rather than hard-coding them again. That part sits outside these hunks, so I still need to check where the variables are declared and that the parameter definitions and defaults are added with 100 and 5. Keeping those defaults means existing balance doesn't shift.

Edge cases: a rounding step of zero or a negative one could break RoundToNearest, depending on how it divides. I need to look at that helper and probably guard against it or clamp to at least 1. A step larger than the raw reward could round a small reward down to zero, which is legal but worth knowing about. A test should pin down that, with the defaults, all three branches give the same numbers as before. It should also check that a custom step is applied to both the advance and the completion amounts.